When a work order's property is requested on its own, the caller gets back little or nothing useful. Bedrooms, bathrooms, half baths, listing status, land and house square footage, MLS number, price, property type and sub-type only come back when the full work order details are fetched. The property-only read should return the same fields, filled in the same way as the work order details: the same column names, the same handling of empty optional values, and the same failures on bad required values. Otherwise clients have to pull the whole work order just to show a property.

Today the work order details read builds a PropertyDTO inline, inside the loop over the rows of dtWO. For row i it converts TotalBedroomCount, TotalBathroomCount and PropertyType with Convert.ToInt16 and copies ListingStatus, TotalSquarefootLand, TotalSquarefootHouse, MLSNumber and PropertyPrice as strings. It sets TotalHalfBathRoomCount only when the column's string form is non-empty, and SubPropertType only when SubPropetyType is non-empty. That logic lives only in this one method, so any other read of the same columns would have to repeat it. The property-only read, FetchWorkOrderProperty, probably needs exactly that.

The cause is simply where the mapping lives. I want one place that turns a work order row into a PropertyDTO, so that the details read and the property-only read cannot drift apart. I'll move the block, unchanged, into a private static WorkOrderPropertyFromRow(DataTable dtWO, int i) that returns the DTO. The details loop then assigns workOrderObj.PropertyObj from it. I'm keeping the (table, index) signature instead of taking a DataRow because the existing body indexes dtWO.Rows[i] everywhere. That way the move is a straight lift and the details path behaves exactly as before. A DataRow parameter would be tidier, and the product side is doing that with ProductFromRow. But rewriting every access here adds risk for no behavioural gain. The helper is static because it touches no instance state.

The edge cases carry over as they are, and I'll keep the comments that describe them. Int16 holds -32768 to 32767, so a bedroom, bathroom or property type value outside that range throws OverflowException. A DBNull in any of those three required columns throws InvalidCastException. That is how the details read fails today, and the property read will fail the same way rather than quietly returning zeros. The two optional fields stay unset when empty instead of becoming empty strings or zero. Note that the column is spelled SubPropetyType while the DTO member is SubPropertType. The spellings differ, the column name must match what the procedure returns, and I'm not renaming either here.

Outside this method, FetchWorkOrderProperty needs to call the helper on its result table, and the WorkOrderProperty side needs to actually carry the fields. In the other data access file there is a comment saying WorkOrderProperty declares no members, and I'm taking it out. Whatever the property-only procedure returns still needs a look: it must expose the same column names (TotalBedroomCount, TotalBathroomCount, TotalHalfBathRooms, MLSNumber, PropertyType and so on). Otherwise the helper will throw on a missing column. The product reads are getting the same treatment in parallel, with FetchAllProducts mapping each row through ProductFromRow, so the pattern stays consistent across the layer.

I'm not changing the surrounding loop, the RegionID and Note reads that follow, or the error handling around them. The details read should return byte-for-byte the same PropertyDTO it does now. Only the property-only read gains data.

A test should feed one row through both the details read and the property read and check that the resulting property fields match. It should also cover these cases:
- a null or empty TotalHalfBathRooms leaves TotalHalfBathRoomCount unset;
- an empty SubPropetyType leaves SubPropertType at its default;
- a DBNull TotalBedroomCount throws instead of mapping to zero;
- a bedroom count above 32767 throws OverflowException.

With those pinned down, a later change to either caller can't quietly alter how property columns are read.